The TowerType values Guyed, SelfSupporting and PowerPole are being renamed to Lattice_Guyed, Lattice_SelfSupporting and Monopole_Guyed, so each name says both structure and support. Display names in the UI must stay exactly as users see them today.

Today TowerTypeHelper.GetDisplayName switches on TowerType. Guyed maps to "Guyed Lattice" and SelfSupporting to "Self Supporting Lattice". Monopole and PowerPole both map to "Tubular Pole". Any other value falls back to ToString(). Once the enum members are renamed, these case labels no longer compile. If some were dropped instead, those values would drop into the default branch and show raw enum names, so I keep every case and point it at the new member. The labels stay unchanged. Only the doc comment needs editing, because it names PowerPole as the value that shares "Tubular Pole" with Monopole; it should now name Monopole_Guyed.

The rename probably touches more code. Related enums such as PanelType are being reshaped too (Guyed becomes A in the repository seed data). I still need to check persisted or serialized values that store enum names as strings, since the old names would stop parsing. A test should assert the exact label for each of the four renamed or kept members, and that an unlisted member falls back to its enum name.